In the APD measurement's distribution/probability method menu, every refresh (for example, changing the selected limit or one of its per-limit values) adds another one-of-N selection list for the same two method keys to the menu's list collection. Over a session these duplicate lists pile up, each bound to whichever limit was current when it was made, so stale bindings stay around and the collection keeps growing. The method keys should stay bound to the current limit's method through a single list that does not multiply.

Right now the constructor builds a OneOfNInfoList over m_distLevel and m_probability, binds it to the "APD Method" array entry for the selected limit (one-based, hence the minus one), and adds it to base.OneOfNInfoListCollection. The refresh path, which probably runs from UpdateContext, does the same thing all over again: it builds a fresh list, binds it to the current limit's entry, and adds that too. The comment there even says a new list is added each time instead of replacing the old one. So the collection grows with every refresh, and the older lists still point the same two keys at earlier limits' method parameters. Depending on how the framework walks the collection, a key press could end up going to a stale limit, or the selection state could be computed more than once.

The fix I want is to keep the list the constructor creates in a field, m_methodList, and have the refresh only reassign its BindParameter. I could instead remove the old list from the collection and add a new one, but that costs an extra allocation for no gain and relies on the collection supporting removal. Rebinding the one list also matches what the refresh is meant to do. The constructor always runs first, so the field is set before any refresh can use it.

A test should change the selected limit several times. It should then check that OneOfNInfoListCollection still holds exactly one list for these keys, and that its BindParameter is the method entry for the limit now selected.